The detail screen's reset path sets the running state with a member name that the rest of the form no longer uses. Each part of the form should refer to the same set of verification states so that it builds and the reset behaves as intended. The default settings written back to the exe config at startup should also persist completely.

When the second menu is selected, this code disables the later sub-menus and sets RunningState to VerifyState.未檢核 before calling Menu1_Init. Elsewhere in frmDetailScreen the same reset is being expressed as VerifyState.None, and the later stages become Step1, Step2, Step3 and Finished. Until now the partial files each used their own names: initial, NULL, Import, CheckFile, SampleDone, REPORT and CreateReportDone. The reset here has to use None. Otherwise the prompt-free rerun checks that compare against None treat this state as "in progress" and ask for confirmation, and the file probably will not compile against the unified enum. I could add an alias member to the enum instead, but that would keep two names for one state, which is the confusion I am trying to remove. Any remaining uses of the old member names still need a search.

In the same file, the startup block fills in default appSettings and then saves the config. It currently saves with ConfigurationSaveMode.Modified, which writes only what the configuration system tracks as changed. I am switching to Full so the whole section, defaults included, is written regardless of that tracking. RefreshSection stays after the save so later reads see the stored values. A test should check that the defaults appear in the written config after first startup. It should also check that selecting the second menu leaves RunningState at None, so the next reset runs without the rerun prompt.